The test IpsComesOnlineAndIsDeletedWhenDisposed only confirms that a fresh IPS node reaches Online. It never checks that the node drops offline and comes back after a reboot. The test should cover that recovery, and it should still confirm deletion on dispose even when the test fails partway.

Right now the test builds an IPS on 127.0.0.12 and hooks OnStateChange. It waits until the recorded states include Online, then disposes and waits for Deleted. So the whole online/offline cycle goes untested. Since the handler is attached after construction, the first Online might be missed. That is probably safe only because the wait happens to catch a later transition. I'll move to 127.0.0.13, probably so this test doesn't clash with another test that uses .12. That other test still needs a look.

The new plan is to wait on ips.MainNode.State directly until it is Online, and only then subscribe. Then I issue a "reboot" through usercmd.execute. The assertion is that the recorded states contain Offline and that the last one is Online. This pins down that the node really goes down and recovers, rather than just staying up. I'll put the reboot and wait in try/finally so Dispose always runs. The Deleted check stays after that.